During the tutorial the narration's stage text never appears on screen: the voice-over only highlights controls and drives the camera. Players need each stage's text shown as a readable panel at the top of the screen. Camera control should also return to the player when a stage stops steering it.

When the ingame sequence has a voice-over script, it builds a VoiceOverControl and nothing else. The control's Draw only handles the highlight spin, so nothing carries the stage's DisplayText. I'm having the voice-over control set its text on each stage change and draw a help panel while the script runs. The sequence owns the device, the shared content and the fonts, so it builds a MicroHelpControl and hands it over through a MicroHelp property. The panel sits at the top-left of the viewport's TitleSafeArea, spans its width, is two lines of _smallFont tall, and uses _smallFont. I only create the panel when _voiceOverScript is set, so missions without narration stay unchanged.

I'm also clearing _cameraScriptControlled near the top of each update, after the early return. That means a stage has to claim the camera again each frame. This probably lets the player steer once the script no longer moves the camera, but I still need to check who sets the flag.

A test should play the tutorial and check three things: the camera moves, the stage text is visible, and stages advance on time, on button presses and on a kill.